The monitoring state levels use names that read poorly and do not match what operators call them. The worst level is currently "Alarma" and the middle one "Observacion". What is wanted instead is Normal, Alarma and Peligro, from least to most severe. A point's identifier is also exposed under an ambiguous name. Machine evaluation should keep giving the same severity as before, now under the new names. A middle-level reading must not be treated as the worst level, or the other way round.

Right now the machine evaluation walks `PuntoService.GetPuntosDeMaquina(Maquina)` and folds each point's result into E through `GetHighEstado`. It evaluates each point by passing `P.Punto`. `GetHighEstado` checks for Alarma first, then Observacion, and returns Bien for anything else, so NoDefinido counts as the lowest level. With no points, E keeps the enum's default value, and that value is what gets returned and stored.

The risky part is that "Alarma" survives the rename but moves down one level. A find-and-replace would leave `GetHighEstado` ranking the middle level as the top. So I put a Peligro check ahead of the Alarma check, turn the old Observacion check into the Alarma check, and fall through to Normal. The order of checks is where severity lives. The doc comment examples also move to the new names: (Alarma, NoDefinido) gives Alarma, and (NoDefinido, NoDefinido) gives Normal. The loop comment changes to say E ends as Peligro, Alarma or Normal. The point identifier is read as `IdPunto`.

The same renaming has to land in the point evaluators, the database field readers and the other enums (Apoyo, Criticidad, Direccion). I still need to check that the stored codes in `GetCampo_Est` and in whatever writes states back map to the same severities as before, so existing databases read the same. Tests should pin down four things. Peligro beats Alarma. Alarma beats NoDefinido. Two NoDefinido values give Normal. A machine whose worst point is the middle band ends up Alarma, not Peligro.